Some variable names in the UI screens are unclear or misleading. In the reward splash effect, the local called `ps` reads like a ParticleSystem, but it holds the instantiated GoldSplash prefab. Rename such locals to match what they hold, with no change in behaviour, so readers are not misled.

Today the reward handler plays the "ItemRewarded" sound and instantiates the "Particles/GoldSplash" prefab under `rewardAnchor`. It keeps the result in `ps`, then adds a `SetParticleSystemRendererSortingLayer` component to it and sets the sorting layer name from `Screen.SortingLayerName` with order 1. The name `ps` suggests a ParticleSystem reference. The value is actually whatever `InstantiatePrefab` returns, which it calls `AddComponent` on. So `splash` describes it better. Other screens in the same sweep get matching renames, for example hero maps from `GetHeroesMapBySetIndex` become `frontRowHeroes` and `backRowHeroes`.

I'm renaming rather than changing the type or fetching the ParticleSystem, because the component setter works on the instantiated object and nothing needs to behave differently. The rename covers both uses of the local in this method. The sound, prefab path, parent, position, rotation and sorting values all stay exactly as they are. A test, if any, should only confirm that the splash still spawns under the anchor with the setter attached and order 1.